Invoice records lose money precision. When a member-card payment is invoiced, the invoice amount and tax are kept only as whole yuan, so fractional amounts are dropped. An invoice should record exactly the amount paid, including jiao and fen, and read back unchanged. Otherwise invoices disagree with the consumption they cover.

The server's hotel invoice model holds _invoice_amount and _invoice_tax as int?, behind the InvoiceAmount and InvoiceTax properties, while the neighbouring _consume_amount is already decimal?. The client test for member-card payment works around this. It saves decimal.Truncate(due) as the invoice amount, with a comment saying the server keeps whole yuan, and then asserts the truncated value comes back. So the invoice quietly differs from paid._money whenever due has a fractional part. The real fix is to make the invoice amount and tax decimal? on the server, so they match the consume amount. Rounding or truncating on the client would only hide the loss.

Once the model is widened, the test saves due directly and asserts that SearchHInvoiceRecords returns exactly due, with no truncation and no explanatory comment. The test should pin down that a non-integer amount round-trips unchanged. Still to check: the database column types and any mapping or serialization code that assumes int, and other callers of InvoiceAmount or InvoiceTax that may do integer arithmetic or casts. Those probably need updating in the same change.